Two system checks have no tests. The first is the database start-up check that runs when the site starts. The second is the scheduler watchdog, which should report a system error when scheduled tasks have not been called for more than 90 minutes and clear it once they are called again. Either check could break silently, and a broken watchdog would hide a stalled scheduler. I want tests that show the start-up check leaves a record of its run and that the watchdog reports correctly on both sides of the limit.

The tests in this file exercise system checks against the site's database. For example, one asserts that a checker that does not implement ISystemChecker is reported and checks what lands in dbo.SystemCheckLog. Nothing here covers what happens at site start or the scheduler watchdog. The start-up check probably stores its last run in dbo.SVRGarbage under 'CheckMaxTableIDs.Last'. So the simplest proof that it ran is to request the site root, dispose the response, and wait for that key to appear. I use Site.WaitFor rather than asserting at once, because the check probably runs in the background after start.

For the watchdog I want the input under my control, not whatever time the real scheduler last ran. I delete any 'SCHEDULER.RUNTASKS.LASTCALL' row and insert my own. The timestamp is written with the round-trip "o" format and the invariant culture, so the stored value does not depend on the machine's locale. I then call the CheckScheduledTasksCalling call through Site.Call and parse its boolean root value. A theory with 120 minutes ago, which should report an error, and 5 minutes ago, which should not, pins both sides of the 90-minute limit. I keep both points well away from 90 so that clock drift between the test and the database cannot flip the result.